The driver home tests are flaky. They wait for the vehicle to load by watching for the registration to appear, or for the view model's Vehicle to become non-null. They then immediately assert on the licence disc expiry date or click the CHECK LIST and FUEL LOG buttons. Sometimes the rest of the vehicle state has not landed yet, and the assertion or click fails intermittently. The tests should wait until the vehicle is fully presented before they assert or interact. They should then pass reliably. The scanned-disc and navigation cases are affected as well as the sign-in case.

Right now the driver home tests sync on the first sign of a vehicle. The first test waits until the page shows "CA 123-456", and the scanner test waits for "CA 765-432". Both then assert on things like "2027-06-30" or the CHECK LIST button. The drive-vehicle test and TestApp's helper wait for `viewModel.Vehicle != null`, and the clubs navigation test clicks FUEL LOG with no wait at all. The Vehicle setter raises the vehicle first, then IsDriving, then the expiry date. So "vehicle present" does not mean the expiry date and the button enablement have settled. That ordering is the race.

My plan is to wait on the last thing the setter produces. The sign-in test waits for "2027-06-30" and moves the registration into the assertion. The scanner test waits for "2027-02-28" and asserts "CA 765-432" along with the enabled button. For view-model waits I add a small `WaitForVehicle` extension on Page in TestApp. It waits for `VehicleExpiryDate != null`, and a comment records the setter order so the reason isn't lost. I'll use it in TestApp's open-screen helper, in the drive-vehicle test, and before the FUEL LOG click in the clubs navigation test. Another option is to wait on IsDriving or the button's IsEnabled, but those are raised earlier than the expiry date. If the setter order changes, the helper has one place to fix. The wait assumes every demo vehicle has an expiry date. If one doesn't, the wait would hang, so that is probably worth checking in the seed data.

The checklist tests have a related ordering issue. The server's checklist is assigned first and its groups are sorted afterwards. That wait should require CheckListTemplateGroups to be ordered by GroupOrder, not just non-null. The tests should pin down that every assertion runs only after the final field in each assignment sequence is observable.